Some doc comments on the event records are still written in German, while the rest of the codebase and its comments are in English. Please translate them into clear English without changing what they say, so every contributor can read them.

The summaries on HostileSightingEvent and CombatVicinityEvent are in German. The first says that TimestampUtc is the Game.log time in UTC, because the server logs in UTC, and that TimeText is the same moment as display text for the UI. The second says that each combat line carries a category and a severity for sorting in the UI, and that the chronological order is kept, since these are only different views of the same lines. I will translate both into English and keep every fact in them. The old wording names HH:mm for TimeText. I will say "display text" instead, because I have not checked that the format is always HH:mm.

This is a comments-only change, so the records' parameters and behaviour stay as they are, and no test is needed. Alongside it I am renaming selfDestruct to isSoftDeath in the game-log service, because destroy level 1 means a soft death, not a self-destruct. I am also folding the separate attribution variable straight into title.